The match list page's code-behind is hard to read and maintain because its local variables have cryptic or misleading names. Examples are `dxc` for a date, `it` for the language code, `Color` and `rwop` for the row-stripe toggle, `d` for a match row, `ds` for a league id, `a` for a favourite match, and `frame` for something that is actually a Grid. I want these renamed to say what they hold. Nothing the app does should change: the same requests, dates, stripe colours and font choices. The goal is that the next person who edits the fetch-and-render chain can follow it without decoding each name.

The page has a chain of fetchers: ExecuteDailySummariesCommand, ExecuteBDailySummariesCommand, a soccer live fetcher and a basketball live fetcher. There is also a favourites filter and a tap handler. Each fetcher builds the same things by hand: a language code taken from the part of CurrentUICulture.Name before the first dash, a two-state toggle that alternates the row background between "#d1d8e0" and "#FFFFFF", and a NewMatchmodeldetailGroupedX row that is added to Matches. The logic is repetitive but correct enough. The problem is that the names hide what each piece is for. `dxc` is the same name whether it holds yesterday or today. In the branch after the soccer fetch, one arm subtracts a day and the other does not, and the shared name makes that difference easy to miss.

The stripe toggle is the worst case. In two places it is named `Color`, which probably shadows the UI framework's Color type in those method bodies. In the other two it is `rwop`, which means nothing. I will give all four the single name `rowColorToggle` so the pattern reads the same everywhere. `d` becomes `matchRow`, and `it` becomes `language`. In the tap handler, `frame` is cast to Grid, so I will call it `grid` to match the cast. In the two restriping loops over FavMatchList, `a` becomes `match`. The live fetchers end each tournament iteration by assigning `tournament.LeagueId` or `tournament.leagueId` to an unused local `ds`. I will keep that assignment and only rename it to `leagueId`, because removing it is a separate decision from renaming.

I am deliberately renaming and not extracting helpers, even though the code invites it. A date helper, a language helper, or a shared striping routine would all be reasonable. But each fetcher has its own control flow inside the try block, and the comments note that a Convert.ToInt32 failure stops the rest of the chain for that cycle. Restructuring would risk changing where exceptions surface. A pure rename keeps every expression, string literal and URL concatenation exactly as it is, so reviewing it only means confirming that each occurrence was renamed consistently.

The real hazard is C# scoping. A local in a nested block cannot reuse a name that is already a local in an enclosing scope of the same method. I need to check that `leagueId`, `matchRow`, `language`, `yesterday`, `today` and `match` are not already declared in any enclosing scope where I introduce them. `yesterday` and `today` sit in the separate arms of the `if (last)` statement, so they do not collide with each other. `match` must stay distinct from the outer loop variable `matchs`, which it does, but I should still make sure no other `match` exists in the favourites methods. Every read of the old names must also change, including the conditions that test HomeFTScore and AwayFTScore and the font attribute assignments. A missed one would either fail to compile or, worse, bind to a field with the same name.

Nothing else in the project should need to change, because all of these are method locals. The XAML and bindings reference properties on NewMatchmodeldetailGroupedX, and those keep their names. The comments that mention the striping and the "yyyy-MM-dd" format still describe the code accurately after the rename.

For tests, behaviour should be identical. Worth pinning down: the request URLs are built from the language prefix and the formatted date exactly as before; stripes start at "#d1d8e0" for the first row of each response and alternate; ended matches with unequal integer scores give the winner "FontRobotoB" and draws give both teams "FontRobotoR"; and the favourites restripe produces an unbroken grey/white sequence after a removal.